The test classes each carry their own plumbing. Several make a fresh temp folder and wrap every test in try/finally to delete it, each with its own prefix, and at least one never cleans up. The walk-through that drives a conversion through the window lives inside the conversion tests, and other classes reach into that class to reuse it. The PST tests also have no test that converts the sample store and checks the resulting store. I want the shared plumbing in one place and each class holding only its own subject's tests, including a PST conversion check.

Right now PstTests has a private NewFolder that makes a uniquely named directory under the temp path. Each of its three tests calls it and wraps the body in try/finally with Directory.Delete(dir, true). ArchiveTests has its own NewRoot that does the same with another prefix, and ConversionTests has yet another. The Office 365 test builds a root path and writes sample stores beneath it, but nothing in it deletes that root afterwards, so each run probably leaves a folder behind. Convert and Scan are internal statics on ConversionTests, and the Office 365 test calls ConversionTests.Scan directly. ReadStore on PstTests is internal, which suggests another class reads PST stores through it. The cause is that shared helpers ended up in whichever class needed them first.

I'll move Convert, both overloads, and Scan onto Support next to WithWindow, Get, Set, Call and Answering. Those are all window-driving helpers, so this is where callers already look. I'll also add a single InFolder(Action<string>) that creates a fresh temp directory, hands it to the action, and deletes it in a finally block. Every test that creates and removes its own folder then becomes one lambda. A base class with a per-test folder in the constructor and Dispose would also work, but it would force every test in a class to get a folder, and it doesn't fit the Office 365 test, which only needs one for its own body. A lambda keeps the cleanup next to the use and matches how WithWindow already works. The Office 365 test's RunUntil also looks like something to share, and I'll check its callers when I move it.

With PST conversion now having a natural home, the end-to-end PST check belongs in PstTests. ReadStore can then become private, but first I need to confirm no other class still uses it. The new test runs Support.Convert on the sample store in mode 0 and sets outputPathBox to root + "/Out.pst" through the options callback. It should pin down several things. The first message box text is StringTable.StringAt581() + StringTable.StringAt582() followed by the path. The Inbox holds exactly 000001.eml and 000002.eml under sample/alice@example.com, in ordinal order, and 000002 contains "Subject: Meeting agenda". The empty Drafts folder still appears as its own "/"-terminated entry, and nested Archive/Old for bob is kept. There are seven .eml entries in total. Together these cover both message content and the folder tree.

There are some edge cases. InFolder must delete even when an assertion throws inside WithWindow, or a failing test leaks its folder, which is exactly what the try/finally used to guard against. Convert writes sample.db under root/source only if it is missing, so a test can add its own sources first. The Office 365 test writes its per-owner stores inside the lambda before scanning, because InFolder only hands it the root there. The unwritable-path test asserts the folder is empty afterwards, so the assertion has to stay inside the lambda, before cleanup runs.

Other things have to change alongside this. ConversionTests loses its helpers and the now-unused System.ComponentModel and System.Threading usings. The Office 365 tests drop the Application alias and System.ComponentModel and switch to Support.Scan. ArchiveTests loses NewRoot. The CRC-32 and archive-building tests in ArchiveTests describe parts rather than the modes, so they probably belong in their own class, and the summary should narrow to modes 16 and 18 to 21. All existing assertions should stay as they are.